In the MessageTests test for playing Message 1, the body of the lambda passed to OnTop is indented far past its opening line, so it reads as misaligned. Re-indent it so it lines up with the OnTop call, and leave the test's behaviour unchanged.

The test optionally fills the message area with Process_srec_for_AT25, then sets up a watcher with OnTop("LMPCPS", ...). The lambda reads the non-public instance field msgbox_text off the dialog into shown and presses "OK". The test then clicks Main.cmdMessage1Play, disposes the timer, and asserts that shown is Nothing when filled and "Message did not Play" otherwise. The problem is layout only. The lambda's statements and its closing End Sub sit far to the right of the Dim t line, probably left over from an earlier, longer expression or a renamed call, so the block is hard to follow.

My plan is to change only the leading whitespace: the two body statements move to a shallower indent and End Sub stays one level to the left of them. The reflection lookup, the Press call, the click, the disposal and the assertion keep their exact text. I'm not splitting the long reflection line or pulling the lambda out into a named method, because that would change more than indentation. VB is not whitespace-sensitive, so there is no behaviour to pin down; the existing assertion keeps covering the test, and a clean build confirms nothing else moved.